The scene setup code builds screen prefabs in three places: the main menu screens, the registration sub-screens and the in-game screens. Each place repeats the same steps. It creates the prefab by name, attaches a ScreenScript, sets which UI handler screen it belongs to, and then attaches any game components mapped to that screen. Because of this triplication, a fix or extra step made in one loop can easily be missed in the others. I want these screens built one consistent way, with no change to the resulting objects or to how the controller and UI manager arrays are filled.

Right now SceneSetup builds each screen inline. For every ScreenType it calls Scene.Prefab with the type name, adds a ScreenScript, sets uiScreen to UIHandllerScreen.MainMenu, sets screenType, and then, if screenManagers has an entry for the type, adds each listed component type. It stores the GameObject in controller.screens at the enum's index. The in-game loop does exactly the same with InGameScreens, UIHandllerScreen.InGame and inGameScreenManagers. The registration loop does the first half with UIHandllerScreen.Registration and never adds managers. That is three copies of one sequence, each differing only in the name, the UI screen value, the optional manager list and which per-screen field gets set.

I'll pull the shared part into a small static helper that takes the name, the UIHandllerScreen and a Type[] of managers, and returns the ScreenScript. Returning the script and not the GameObject fits the callers. Each one still has to set a different field (screenType, registrationScreenName or inGameScreenType), and the object is reachable through script.gameObject for the array assignment. I considered going further and passing a setter delegate or a generic enum parameter, so the helper could also set that field and store into the array. That would make the helper harder to read for little gain, because the three enums map to three different fields. Keeping that one assignment at the call site is clearer.

For the manager lookup, the loops can call GetValueOrDefault on the dictionaries, which yields null when a type has no entry. The registration loop passes null explicitly. Inside the helper I iterate over managers ?? Type.EmptyTypes, so a missing entry adds nothing, as the old TryGetValue branch did. I should check that GetValueOrDefault is available for the dictionary type and runtime in use; it probably is, but that needs a look. Component order stays the same. The ScreenScript is added first, then the managers in list order, and uiScreen is set before the managers are added, as before. The type-specific field is now set after the managers are attached instead of before. Nothing in the loop reads that field in between, so this shouldn't matter, but it's worth noting. Later code such as GetComponent<RegistrationManager> on the registration screen and GetComponent<PlayWithFriendsModeManager> on the friends screen relies on managers still being attached, and they will be.

Nothing else in this file needs to change. The WebView prefab and Inactive helpers are untouched.

Tests should confirm that the screens come out identical: each entry in controller.screens and uiManager.screens carries a ScreenScript with the right uiScreen and enum field, plus the mapped managers, and registration screens have no extra components. Existing flow tests exercise this indirectly. The wallet KYC test opens the player profile and now waits until getKyc has been received and the loading screen has closed before proceeding. That makes it less timing-dependent while screens are being built and switched.